The encoder local preview misbehaves in two ways. When the title drawing was never created, the title still gets hooked into the compositor. When the grid layout is recomputed, inputs keep stale draw locations from the previous layout. The preview should show only valid titles and current cell placements.

Two separate problems sit in the local preview code. In the title step, the only gate is that `localPreview.TitlePosition` is not `Off`. So if `xmslPreviewData.TitleDrawing` has a zero `Handle`, meaning the drawing was never successfully created, we still go on to check `IsConnectedToCompositor` and compare `Parameters`, and probably try to connect it. I'll add the handle check to the same condition, so a missing drawing is skipped just like a disabled title. That is simpler than adding a nested guard.

In the layout step, `drawLocationsByInputPortIndex` is filled by a loop bounded by `Math.Min(numTotalPorts, localPreviewNumCol * localPreviewNumRow)`. It is never emptied first. When the grid shrinks or the port count drops, entries for ports no longer placed stay behind, and those inputs probably still get drawn at old positions. Clearing the dictionary right before the loop fixes this. A test should shrink the grid, for example from six placed inputs to four, and assert that only the placed ports have locations. Another should assert that a zero-handle title is never connected.